In the battle scene built by the host, the team set effect widget and the ready window's deck effect list exist only as bare components. Neither has per-team lists of set icons, so nothing shows a team's sets. The pop-ups that appear when placed characters form a set (the blue one on the deck batch, and both teams' on the ready manager) are also not assembled. Set effects should show for both blue and red teams in the ready window and during the battle, the icons' taps should open their tooltips, and the pop-ups should appear as sets form, matching the lobby's ready window.

Right now the scene builder adds a GameWidgetTeamSetEffect under the widgets early on. It gives the ready window's _objectDeckEffectList a plain BattleReadyExtendPlayerDeckEffectList child. Neither one gets a blue and a red list of set icons, so _objectBlueDeckEffectList and _objectRedDeckEffectList stay unset. No list knows its _teamType or has the ready window it needs for tooltips. The deck batch's and the ready manager's GameWidgetSetBlue and GameWidgetSetRed pop-ups are never built, so nothing shows when placed characters form a set. The lobby builder has the same need, so I am moving its set effect pop-up code into a shared SetEffectWidget helper. Next to it goes a TeamSetEffect helper that builds a GameWidgetTeamSetEffect under a parent with a BlueDeckEffectList and a RedDeckEffectList, each given its team and the ready window.

In this builder I'll use TeamSetEffect for both the ready window's deck effect list and the battle widget. Building the battle widget has to wait until _readyWindowObject exists, because the icon lists need it for their tooltip taps. That means moving the _teamEffect line down next to the ready window instead of leaving it by the wave banner. I'm checking that nothing between the old and new positions reads _teamEffect. For the pop-ups, I'll make GameWidgetSetBlue and GameWidgetSetRed as inactive children of _widgets. The blue one is shared by _ready and _deckBatch, because the deck batch shows the blue team's pop-up. I'm reusing one object rather than creating two, so both scripts drive the same widget.

A test should check several things. Both set effect widgets should have blue and red lists with the right _teamType and _battleReadyExtendWindow. The pop-ups should start inactive. The pop-ups should carry a GameWidgetSetEffect whose set item has an active GameEffectWidget. _ready._objectGameWidgetSetBlue and _deckBatch._objectGameWidgetSetBlue should refer to the same object.